When a second download starts before an earlier one has finished, the earlier download's completion callback can close the stream that the newer download is writing into. The newer file then ends up truncated or fails to save. Each download should only ever close its own file, so that starting a new request cannot corrupt a newer download in progress.

Right now the method deletes the file at savePath, opens a new stream into the shared field responseSaveStream, and builds a FluentHttpRequest. That request's header handler calls SaveResponseIn(responseSaveStream). Its async callback also reads the field when a response is missing or not OK: it closes the stream and sets the field to null. Because the field is shared and only read when the lambda runs, a late callback from an earlier request sees whatever stream is current at that moment. That stream can belong to a newer download, so the callback closes it and nulls the field. The header handler can hit the same race and save into the wrong stream.

My fix is to capture a local saveStream for each call and use it in both lambdas. I keep assigning responseSaveStream so that the existing Util.closeStream path at the start of a new download still finds the previous stream. The same pattern applies to the download class, where I also need to recognise an aborted request. A test should start a download, start a second one before the first callback runs, let the first request fail, and check that the second file is still written in full.